Several methods in the main window code store return values in local variables that are never read afterwards. Examples are the room fetched in SetRoomMainMenu, the result of ConfigFile.CheckRenderingFinished before the save prompts, the status from GetWindowPlacement and SetWindowPlacement, and the nodes returned by the AppendChild calls that build the settings XML. These leftovers add build and analyzer noise and mislead readers into thinking the values matter. I want them cleaned up across the UI code. Behaviour must stay exactly the same, including every call that may have side effects.

Right now the main form captures many return values and then ignores them. In SetRoomMainMenu it assigns `room` from `GetRoom(selectedIndex)`. Before both save prompts it assigns `finished` from `ConfigFile.CheckRenderingFinished()`. The two window-placement writers assign `status` from `GetWindowPlacement`, and the two restore paths do the same with `SetWindowPlacement`. The XML settings writers assign every `AppendChild` result to a local such as `rootleftNode`, `settings`, `panels`, `files` or `root`. None of these locals is read again. The code works, but each one is a dead store, and each one suggests that somebody meant to check a result.

The fix is to drop the variable and keep the call as a plain statement. I am not removing the calls themselves. `AppendChild` obviously has to stay, because it builds the document. `CheckRenderingFinished` runs just before `ConfigFile.CanSwitch` is passed as the message box owner, so it probably has an effect that the prompt relies on. `GetRoom` looks like a pure lookup, but I can't be sure it has no side effects or that it never throws for a bad index. Keeping it preserves behaviour exactly, and whether the call is needed at all is a separate question. The Win32 placement calls also have to stay: `GetWindowPlacement` fills `rect` by reference, and `SetWindowPlacement` does the actual restore.

The code offers another option: use the values instead of discarding them. For example, I could bail out when `GetWindowPlacement` returns false, or act on `finished`. I am deliberately not doing that. It would change behaviour in failure paths nobody has asked about. A failed placement read would then skip writing the left/top/width/height/windowstatus elements, and that could affect how settings load later. That kind of change deserves its own decision. This pass is purely about not pretending to use values we don't use.

The same pattern shows up in the other UI files. There are ignored `Nodes.Add` indices, `AppendChild` results in the tree serialization, the discarded `GetDaylightElement` items, an unused `DialogResult` from a warning MessageBox, and the `GetVirtualNodeSelection` and `_node_WarnIndeterminate` results. I apply the same rule everywhere: remove the binding, keep the invocation. I leave alone any local that is actually read later, for instance `tmpstatic` and `tmpdynamic` in SetRoomMainMenu. In the close prompt, the `DialogResult result` also stays, because it decides what happens next.

The edge cases are mostly about not removing too much. Where an argument is passed by `ref`, the call has to stay or the struct will never be filled. Where a call's only visible purpose is its return value, I still keep it, because hidden state changes can't be ruled out without reading each callee. I also have to watch the order of statements in the settings writers. The root is appended to `doc` after its children are attached, and `doc.Save(memStream)` follows. Unwrapping the assignments keeps that order unchanged.

For verification, the key point is that nothing observable changes. A test or manual check should save a project and compare the settings entry before and after. It should have the same element names, the same order and the same values for left, top, width, height and windowstatus, plus the panel and application sections. The window should restore to the same placement and state. The save-before-quit prompt should still appear with the same owner and buttons. The "saveOE" information path should still force Save As. The build should also report fewer unused-variable diagnostics and no new ones.